The async methods on the ServerSSLCert_4_0_0 JSON-RPC proxy keep going after the request fails to build. When an exception is thrown while the call is being prepared, the caller's fail callback runs. The method then goes on to set up a response handler and may send a request that never built properly. The caller can end up with a second failure, a confusing follow-on error, or a handle to a call that should not exist. A failure while the request is being prepared should be reported once. After that the method should stop and hand back nothing.

In each of these async proxy methods, building the request sits in a try block. The catch calls fail(e) when a fail handler was given. It then simply falls through. Execution reaches the code that creates the AsyncRpcResponse<LightJson.JsonObject>.SuccessHandler rsp_ and goes on to dispatch the call. Whatever the try block was meant to set up, probably the serialized parameters or the request object, is then incomplete or unassigned. So the method either sends a bad request or throws again outside the guarded region. In both cases the caller is left unsure whether the operation failed once, failed twice, or is still pending. When fail is null the exception is swallowed and the method carries on just the same, which is worse.

The fix is to return immediately from the catch after reporting the error. These methods return a reference type, so returning null is the natural "no call was started" value. Callers can check for it, and the same pattern fits every affected method. I prefer this to rethrowing. Rethrowing would break the callback-style contract: callers expect errors through fail, not as exceptions from an async starter. I also prefer it to restructuring each method to move the dispatch inside the try, which would change much more of the generated-style code in six nearly identical places. Because of the early return, nothing after the catch runs, so no half-built request goes out.

Callers that use the return value need a look to make sure they handle null. The same fall-through probably exists in other proxy classes built the same way, so those are worth checking too. A test should force request preparation to throw and then check three things. fail must be invoked exactly once. The success handler must never fire. The method must return null without sending anything. A further case should cover fail being null and confirm the method still returns null quietly.